After a file transfer completes, the speedometer misbehaves. The next speed sample, taken once the link's counters have stopped moving, comes out negative instead of zero. The transfer's bytes are already part of the link counters that were sampled while they moved. Backfilling should spread the speed display and nothing else.

BackfillTransfer currently writes an even bytes-per-second value into the last numSamples buffer slots. It then adds the transfer's bytes to _prevTx or _prevRx, on the theory that the cumulative counter might count them again at the next Sample. The counters already include those bytes, and Sample has probably been folding them into the previous totals while the transfer ran. Adding them a second time pushes the previous total past the real counter. The next Sample, which sees an unchanged total, then computes a negative delta. The fix is to leave the previous totals alone and only rewrite the buffer entries. A clamp in Sample is the other option the code suggests, but it would hide the double count rather than remove it.

The test should feed uneven cumulative totals ending at 4000 and backfill 4000 bytes over four samples. It should check that the first six samples stay at zero and the last four read an even 4000 tx. Sampling the same 4000 total once more must then yield a zero speed, not a negative one. I also update the doc comment to say why the totals stay as they are.